When an alarm is restarted, for example because its condition changes during the delay before a tactic repeats, the tactic's callout list can run twice at once. The old run keeps notifying alongside the new one, so people get duplicate emails and calls. A restarted tactic should stop its earlier run, and only one run should exist per tactic id.

StartTactic currently builds a new tactic and calls AddOrUpdate on Tactics with an update function that replaces whatever is stored, then starts the result. If two threads start the same tactic id, or a start races with a restart, the replaced tactic is never stopped or disposed. It goes on through its repeat loop with nobody holding a reference to it. RestartTactic and StopTactic both check ContainsKey and then read the indexer. That is three separate lookups, and the entry can change or disappear in between.

I'll use TryAdd. If the id is already taken, the tactic that got there first keeps running, and my newly built one is disposed without ever starting. Replacing the stored tactic instead would mean stopping the running one safely, and this code has nothing to do that. Restart and stop each read the value once with TryGetValue. On its own this change doesn't stop a restarted tactic's old loop. That is handled in the tactic, where DoStart and Notify capture the cancellation token at the start, so a restart swaps in a new token source and the old loop still sees its own cancelled token. That part still needs checking. A test should restart during the repeat delay and confirm exactly six Email/Voice entries after waiting out the delay. Another should check that stopping a tactic that never started and then restarting it still notifies.